The timer, lives, hints and offline-reward behaviour of the game has no test coverage. I want a separate test class that pins these down: timeouts bringing up the failed window, lives lost and regained, points for a new day, and hints that cost points or offer a video. Today the stage tests keep their own private way of entering a stage and reading the time bar. That makes new tests copy that code or go without.

At present StageTests has a private EnterStage(level, stage), which taps the level in "Canvas/Level Select/Levels Layout" and then the stage in "Canvas/Stage Select/Stages Layout". Where it needs the time bar, it writes out the full lookup each time: Find("Canvas/Gameplay/Time Bar").GetComponent<RectTransform>().sizeDelta.x. That lookup appears in the opening-state check that the bar is 400 wide, and twice in the check that the bar shrinks after a wait. The new time-focused tests need both things often: most cases enter stage 0,0 and some compare the bar width before and after waits.

Copying EnterStage into a second class, or adding a third copy of the long bar expression, would drift. So I move EnterStage up into the shared GameTest base as a protected method, and add a protected static Bar() helper beside Find and TextAt. StageTests then drops its private copy and calls Bar() in both places. Its assertions keep their meaning: still 400 to zero decimal places at the start, still strictly smaller after "wait 1". EnterStage keeps exactly the same two taps. Any other class that declared its own EnterStage would probably now hide the base one, which is worth a quick look.

The new tests should pin down several behaviours. After a 61-second wait the bar is 0 and the failed window shows. A retry brings the bar back near 400. Every third timeout costs a life, and that count survives a reload. With no lives, a stage sends the player back, and a life returns after 300 seconds. A hint costs points and hides again after 3 seconds. A watch-video prompt freezes the bar.